Removing the delineated watershed layer and swapping or removing the mask throw an exception whenever the layer or raster in hand is an ordinary .NET object rather than a COM object, as happens when the form runs against managed implementations. Cleanup should still release real ArcGIS COM objects but pass quietly over managed ones. That way these steps also work, and can be tested, outside ArcMap.

Today the teardown of m_dsrl, the removal of m_maskrl, and the release of the local oldMask and newMask rasters all call Marshal.ReleaseComObject with no check. That call rejects any argument that is not a runtime-callable wrapper and throws ArgumentException. So when the layer or raster is a managed object, the exception fires after DeleteLayer has already run. The member is then never set to Nothing, and the handler is left half done. Neighbouring forms have the same pattern in their cleanup of the DEM, flow and filled-DEM layers and grids, so the fix should be the same everywhere.

I could drop the release calls entirely, as is being done for the stream-link grid and the search cursors elsewhere. But these rasters and layers can hold file locks on grids that get deleted or overwritten next, so releasing real COM objects promptly still matters. Guarding each call with Marshal.IsComObject keeps that behaviour under ArcMap and makes it a no-op for managed objects. IsComObject itself throws on Nothing. oldMask and newMask are checked for Nothing explicitly, and m_dsrl and m_maskrl sit inside enclosing If blocks that are probably null checks, which I should confirm. A test should run watershed removal and mask replacement with managed layers. It should assert that no exception escapes and that m_dsrl and m_maskrl end up Nothing.